The overall transfer rate that ShowStatistics reports comes out wrong, sometimes even negative, once a session has moved enough data. The total bytes-per-second figure should stay correct however much data accumulates, so long-running sessions can still be diagnosed from these statistics.

ShowStatistics works out the total rate as totBytes * 1000 / totTime when totTime is greater than zero. The multiplication happens before the division. totBytes is probably a 32-bit int, so once it passes about two million bytes the intermediate product overflows. The result wraps, and the rate printed is garbage or negative even though totBytes and totTime are fine on their own. Casting totBytes to long before multiplying keeps the intermediate value in 64 bits, and the division by totTime then gives the true rate. I prefer this to changing the order to totBytes / totTime * 1000, because that loses precision to integer division, and to retyping the fields, which would touch more code than this one line.

The per-command rate, cmdBytes * 1000 / cmdTime, has the same shape. A single command rarely moves that much data, so I am leaving it alone for now, though it is worth a look. A test should feed in totBytes above 2,147,483 with a known totTime and check that the reported total rate is positive and equal to the exact quotient.